The attack event view no longer builds against the game model. It still compares units to faction names like GenestealerCult and SpaceMarines, and checks for a special attack type of None. The model's enums now use neutral faction names and call the plain attack type something else. Other views have already been moved, or are being moved, to the shared names. This view needs the same treatment so the project compiles again. Faction-specific behaviour must stay exactly as it is: upper-body turning for the first faction, and death and visibility handling for the second.

Today the attack event view branches on faction in several places. When the attacker belongs to GenestealerCult, it fetches the attacker's UnitManager and works with the main target. Before a ranged attack with no special type, it turns the attacker: a SpaceMarines attacker gets SmoothUpperbodyTurnBeforeAttack and other factions turn the whole model. After the attack, a living, non-object SpaceMarines attacker turns its upper body back, but only on the first part of a volatile chain. GenestealerCult targets get UpdateVisiblity, and there are three death paths that check for GenestealerCult and then for the GenestealerAcidMaw class. The special-type checks compare against AttackEvent.SpecialAttackType.None.

The problem is naming drift, not logic. The other views show one faction enum reached under several spellings: GENESTEALER, GS and GenestealerCult on one side, and TERMINATOR, TerminatorOrder and SpaceMarines on the other. They are all being moved to UnitFaction.Faction1 and UnitFaction.Faction2. The psychic views get matching renames such as PsychicAttackType.Normal becoming Target, so the enum members this view uses have probably been renamed in the model too. I map SpaceMarines to Faction1 and GenestealerCult to Faction2, which matches how the neighbouring files treat the same concepts. I also move the "no special attack" value from None to Normal. I still need to confirm in AttackEvent that Normal is the member meaning a plain attack, because it is the one mapping I am inferring from the rename rather than seeing side by side.

I could add aliases to the enums so the old names keep compiling. That would keep the several spellings alive, and that drift is the real source of the trouble. So I change the references to the single canonical name. I also leave the branches themselves alone: same conditions, same order, same coroutines. This stays a pure rename with no change in behaviour.

A few details need care. The pre-attack condition checks both that SpecialType equals the plain value and that it is not FeederTendrils. Only the first comparison is renamed; the second keeps its current meaning. The comment about Space Marines turning only the upper body can stay, because the branch still refers to that faction. UnitClassID.GenestealerAcidMaw is a class id, not a faction, so it is not part of this rename and should keep compiling as it is. The objectAttacker flags and the volatile-chain guard are unaffected.

Other code has to move too. The neighbouring views are already switching, and some also change Controller values, Visibility values and animation names. CPWeaponEventSubview calls AttackEventView.AttackFinished as a static member, so I need to check that AttackFinished here is static and reachable by that name. After this file, I will search the project for any remaining old faction spellings, because the build will fail on any one left.

For verification, the build succeeding is the first bar. Beyond that, a test should check three things. A Faction1 unit making a ranged, non-special attack calls the upper-body turn before the attack and the turn back after it, and does not call them for a volatile follow-up. A Faction2 attacker or target still takes the visibility and AcidMaw death paths. An attack with a non-plain special type skips the turn entirely. Together these show that the renamed members line up with the same behaviour as before.